The loop that pulls GUID references like "$<guid>" out of a formatted string uses cryptic one- and two-letter local names (r, ms, m). That makes the extraction logic harder to read and review than it should be. Rename these locals to descriptive names, with no change in behaviour, so later maintenance of this parsing code is easier.

Right now the code builds a regex from VariableFormat with a named "guid" group. It holds that regex in r, collects matches into ms, and iterates each m. For each successful match it parses every capture of the "guid" group with Guid.Parse and adds the result. A capture Guid.Parse rejects throws and lands in the catch that follows. Nothing here is wrong functionally. The short names just force a reader to keep the mapping in their head, especially next to the lambda parameter b and the outer result list.

I'll rename r to regex, ms to matches and m to match. These are all locals, so nothing outside this block needs touching. I'm leaving b alone because it's scoped to a one-line lambda, and I'm leaving the pattern, comments and parse and throw handling exactly as they are. Existing behaviour should stay pinned: braced, parenthesised and hyphenless GUIDs are extracted, and a malformed bracket match still ends up in the catch.